The UTCI polynomial builds its higher-order vapour pressure powers from the raw `pa` parameter, while other terms use `Pa`. A code comment claims the two hold the same value, but nothing guarantees it. When they differ, the sixth-order offset is computed from mixed inputs and can be wrong. All vapour pressure powers should come from the same value the rest of the formula uses.

Right now the powers `Ta_n`, `va_n` and `D_Tmrt_n` come from the working variables `Ta`, `va` and `D_Tmrt`. Only `Pa_2` through `Pa_6` come from the `pa` argument. A comment justifies this by saying `pa` is the same value as `Pa`. That only holds as long as nothing between the parameter and these lines changes `Pa`. The assignment of `Pa` from `pa` still needs a look: it may convert units or adjust the value, and a later edit could add clamping there. If `pa` and `Pa` ever differ, the first-order vapour pressure terms (probably using `Pa`) and the higher-order ones would use different inputs. Because the offset reaches sixth order, even a small mismatch can push the result a long way.

The fix is to build every `Pa_n` from `Pa`, matching how the other power families are built, and to drop the sentence that claims the two values are equal. Copying `Pa` back into `pa` is the other option, but it would leave the same hidden dependency in place. When `pa` and `Pa` are already equal the result does not change. A test should use an input where the two differ, if one exists, and compare the output with reference UTCI values. It should also confirm that ordinary inputs give the same output as before.